When the setup wizard tests a Postgres connection, a failed check (for example, a wrong password) is silently ignored and looks like success. The test should report the failure with its description, and raise a warning when the check only warns, as the other database path presumably does.

Right now TestDBConnection on the Postgres branch builds a PostgresDBCheckTask from setup.PostgresConnectionString, calls DoCheck, stores the result in status, and then does nothing with it. The doc comment even says so outright. So a bad connection string passes the wizard's test. I want the status to drive the outcome. On TaskStatus.Failed I throw a plain Exception carrying dbChecker.FailedDescription, falling back to dbChecker.Title when no description is set, so the message is never null. On TaskStatus.Warning I throw a WarningException with FailedDescription, which lets callers tell a warning from a hard failure by its type. The summary comment has to be rewritten to match.

The existing Postgres test asserts no exception, which won't hold any more. It should pin two cases. First, a WarningException against the test server, which apparently produces a warning for version 15. Second, a plain Exception whose message contains "password" when the password is wrong. The test file needs System.ComponentModel for WarningException.